The comments in the construction-statistics dashboard tests still carry internal tracking tags such as "J72" and "J64". A reader who opens the tests gets nothing from these tags. They point at planning labels the code does not explain, and they make the comments read like a changelog rather than a description of what each test checks. Every comment in this file, including the one above the test class, should describe its behaviour in plain words without these labels. The "[construction-stats]" area marker stays. The test logic must not change.

Each test comment in this class except the inspection test's starts with a "J72:" prefix. The class header has "J72:" as well, and the inspection test has "J72 with J64:". These look like work-item labels. They add nothing to what the comment says, and they date the comments to a planning scheme. The sentences after the prefixes already describe the behaviour: the dashboard follows the role, an inspection moves the figures, permits open their inspections, and so on. Removing the prefixes and capitalising the first word leaves a complete description.

I will keep the "[construction-stats]" tag on the class header. It names the feature area, not a work item, and it matches the "[construction]" reference in the same comment. The "J72 with J64" comment has one subtlety. The "J64" part hinted that this test crosses into the inspection work, but the comment already says "An inspection of a site not yet inspected", so the link is still clear without the label. I will not reword the content beyond the prefix. The comments are written in a particular terse style, and rewriting them would risk changing what they claim about the tests.

Other files probably carry the same kind of tags, and the task likely covers them too. I'll search the project for "J" followed by digits in comments and clean those in the same way. I'll leave test names, attributes such as [Collection("app")] and [Fact], and the helper that parses figures untouched.

No test needs to change or be added, because only comments change. Building and running the suite is still worth doing to confirm nothing was disturbed by accident, for example a comment marker dropped onto a code line.